Some getters and helpers in the roof-calculation model store a result in a temporary only to return it on the next line, and one bit-flag assignment wraps its result in casts that are not needed. Tidy these up with no change in behaviour, so the code reads more directly.

The area property sums `OutlineArea` over `DmdOutlines`, formats it with `String.Format("{0} m²", area)`, assigns that to `retArea`, and returns it. The local adds nothing, so I return the formatted string directly. The comment above it says formatting uses the default number format without rounding, and that stays true because the format call is identical. The same pattern is in `RectOverlapSegment` in the enumeration code, where the boolean from `SegmentIntersectRectangle` goes through `rc` first. I inline that one too.

In the left/right slope branch, `edgeType` is set from `MathAlgorithms.SetBitOn` through an `(int)` cast and then a `(byte)` cast. A later line, inside the `IsLeft` check, assigns `SetBitOn(edgeType, …)` to `edgeType` with no cast, which probably means `SetBitOn` already returns a byte. I drop the casts to match that line. The code has to compile, and existing edge-type and area tests should pass unchanged, since nothing observable changes.